Two weather problems need fixing. First, the "Randomize Cloudiness" option cannot stay off: whenever the day cycle is not paused, it switches itself back on, so a user who unchecks it loses the setting. It should only come back on if pausing turned it off. Second, how fast clouds build up when rain starts and clear when it ends depends on the frame rate, so transitions look different on fast and slow machines. Both transitions should take a consistent amount of time.

In `Update`, while `pause` is set, `randomizeCloudiness` is turned off. In the unpaused branch the code turns it back on whenever it is false. That branch runs every unpaused frame, so nobody can disable randomization; the inspector checkbox flips straight back. The code cannot tell "off because of pause" from "off because the user chose it." I'll add a private `resumeCloudiness` flag. Pausing sets it only when it actually disables randomization, and unpausing restores randomization only when the flag is set, then clears it. If the user had randomization off before pausing, nothing turns it back on afterwards. The flag starts as `true`, so on the first unpaused frame randomization is switched on once. That keeps the old start-up behaviour but is worth checking. After that first frame the user's choice holds.

`RainStart` and `RainEnd` move `cloudiness` toward 0.9 and 0.2 by `Time.deltaTime / 25` and `/ 35` on each loop pass. A coroutine's pass length is set by its yield, not by the last frame. So scaling by `deltaTime` makes the ramp depend on whatever the previous frame happened to take. The loops probably yield on a fixed interval of about a tenth of a second; that needs a look. If so, a constant step of `0.1f / 25` and `0.1f / 35` gives a steady rate independent of frame rate. The `_Size` material updates and the 0.7 threshold stay as they are.

A test should cover four things. Pausing and then unpausing with randomization on leaves it on. Unchecking it while unpaused keeps it off. Unchecking it, pausing and unpausing leaves it off. A rain transition covers the same cloudiness change per iteration whatever the frame rate.